When a player lands on the bare top of a landable block, such as the pillar after a held jump, they are not held there as solidly grounded. Jumping off that block top should work the same as jumping off a platform. A tap there should fire a jump and lift the player clear.

In Pawn's block collision, the top-catch branch runs only when the pawn's position.y is below topEdgeY. It snaps the pawn to topEdgeY and zeroes velocity.y, but it never sets grounded. Once the pawn sits exactly on the top edge, the comparison is no longer strictly below, so the catch probably stops applying. Nothing marks the pawn as grounded, so it likely drifts between falling and being caught, and a jump input gets refused. My fix is to also take the branch when velocity.y is zero or less, so a resting pawn that is not rising is held. It also sets grounded = true when the catch fires. Keeping rising pawns out means jumping up through a top is not snapped back.

The test holds a jump from just before the ledge and lands on the pillar at Y 24.8. It checks that for half a second the pawn never loses grounded and never enters InAir. Then it taps and checks that the "Jump" count rises by one and that Y goes above 25. The condition that only the top unit of a block catches, with deeper overlaps handled as side hits, should still be checked, because the new velocity case may widen what the branch takes.